Printed lists from the data grids cut off any cell text that does not fit its column. The text simply ends at the column edge. The Meldebestand list shows the problem: a 13-digit EAN such as 4001234567890 and headers like "Artikelnummer" or "Warenbestand" come out incomplete, so the printed list (or PDF) cannot be used to reorder stock. Long values and headers should print in full, wrapped inside their column. A row should grow as tall as its content needs, and page breaks should still never split or lose a row.

The page handler prints the header row, draws a line under it, and then prints data rows while the next row still fits with a fixed `zeilenhoehe`. `ZeileDrucken` computes each column's width as a share of `rand.Width` in proportion to the grid column width. It then shortens the text one character at a time until `MeasureString` fits within `breite - 2` and draws it at a single point. That trimming loop is why the EAN and the longer headers come out truncated. Nothing else stops them.

Widening columns or shrinking the font would only move the limit. I'd rather let text wrap. `DrawString` with a `RectangleF` of width `breite - 2` wraps on its own. The row height then has to be the tallest wrapped cell. I measure each cell with `MeasureString` against a `SizeF` of the column width and the printable height, add 4 for padding, and take the maximum together with the normal `zeilenhoehe` so short rows keep their old height. I put this in a small helper, `Umbruchhoehe`, because both the row printer and the page-break check need it. `ZeileDrucken` replaces its `hoehe` with the measured value and advances `y` by it. Headers go through the same path, so they wrap too.

Pagination has to change as well. The old check assumed every row was `zeilenhoehe` tall, which no longer holds. The loop now computes the texts first and stops before a row whose wrapped height would pass `rand.Bottom`. The exception is the first row on a page, tracked with `ersteZeile`. It always prints, otherwise a row taller than a page would make `HasMorePages` stay true forever. Such a row may overflow, but it is clipped rather than looping. `HasMorePages` still comes from whether rows remain.

A test should print the Meldebestand list to PDF with an article whose EAN is 4001234567890. It should then check that the extracted text contains the full EAN, "Artikelnummer" and "Warenbestand". pdftotext puts line breaks and a soft-hyphen marker between the parts of a wrapped cell, so the test should remove control characters before matching. Other printed lists probably share this module and get the same behaviour. I should look over whether any of them rely on one-line rows.